Several receipt-printing routines copy a handful of decimal amounts into throwaway local variables right before each GetPageRow call, then pass the copies instead of the originals. They include the prepaid amount, the offset, the balance and the carry-over. One layout also aliases strReceMemo into a second string just to escape it. These copies do nothing but add noise and make it harder to see which computed value lands in which parameter. The request is to pass the real variables directly everywhere this pattern appears. The printed receipts must stay exactly the same.

In each page loop, the code first computes the derived totals: decTotalSurplusGenerAmount as decPrecAmount minus decTotalPreAmount, and decTotalPrecAmount as decSurplusAmount minus decPerSurplus. It then declares four locals, such as decPrecAmountTmp or decPrecAmounttmp. These are straight copies of decPrecAmount, decTotalPreAmount, decTotalSurplusGenerAmount and decPerSurplus, and the call to GetPageRow uses them in those argument slots. Nothing touches the originals between the copy and the call. In the remark-building code, strremark2 is assigned strReceMemo and used only once, inside SecurityElement.Escape for the bz2 element.

None of these copies protect anything. The amounts are passed by value. Only Datagrp and cell carry ref at that call, and the first hunk uses var, whose type follows the original variable. So GetPageRow receives its own copy no matter what, and cannot change the caller's variable through these arguments. The string alias is the same case: strremark2 and strReceMemo hold the same value at the one place it is read. The temporaries are dead weight. They also make it harder to check the mapping of arguments to GetPageRow's parameters, because a reader has to trace each Tmp name back to its source.

I will delete the copies and pass the source variables in the same positions. The order must stay exactly as it is. decTotalPrecAmount already sits between the surplus-generated amount and decPerSurplus, and decSurplusAmount follows. Swapping any neighbouring decimals would compile without complaint but print the wrong figure in the wrong box, so I will compare each argument list slot by slot.

I considered a larger cleanup, such as bundling these amounts into a small struct or reducing GetPageRow's long parameter list. That would touch the method signature and every layout that calls it, which is more risk than this tidy-up justifies. Keeping the signature as it is keeps the change mechanical and easy to review.

The same pattern appears in other report classes. One uses fou3 to fou6, another _decTemp41 to _decTemp44, and another Para2 to Para5. Each maps to the original variable in the same slot, such as decPrecAmount, _decTemp4, pvSurplusAmount or decPerSurplus. I will apply the same replacement there. Other report files probably copy this too, and I still need to search the project for similar copy-then-call blocks so the cleanup is consistent. For strReceMemo, Escape receives the same reference as before, so a null or empty memo behaves exactly as it did.

Since the goal is zero behaviour change, the useful test is a before-and-after comparison of the generated page content. That means the row data and cell command strings built for each page, for a few receipts per affected layout. The test should cover a receipt that spans several pages, so the loop runs more than once. It should include non-zero prepaid, offset and carry-over amounts, so a swapped argument would show up. It should include a receipt with intIsDelete set to 1 and a memo containing characters that Escape rewrites, such as ampersands and angle brackets. The output should match byte for byte.